Tapping a button's method whose parameter takes a component fails when the named object doesn't carry that component itself but has it on a child. This is common with prefabs and nested UI. Such calls should resolve to the first matching component under the named object, so they can be driven the same way the wired button would drive them.

Tap matches a public method on the target by name. It then converts each string argument. For a UnityEngine.Object parameter type, it resolves the argument to a live Component: "self" maps to the target, anything else goes through Live. For a GameObject parameter it passes named.gameObject. Otherwise it calls named.GetComponent(t) and throws ArgumentException when that returns null. The trouble is that GetComponent only looks at the object itself, so a component sitting on a child is never found.

I'll use GetComponentsInChildren<Component>(true) and pick the first one that t.IsInstanceOfType accepts. That list starts with the object's own components, so a component on the object itself still wins, and only then does the search fall back to descendants. Passing true includes inactive children, which matters for UI that is hidden until opened. Asking for Component and filtering with IsInstanceOfType, rather than calling a generic over t, keeps this working for any parameter type. The comment should be updated to describe the new lookup. A test should cover three cases: a component on the named object itself, a component only on an inactive child, and a type found nowhere, which still throws ArgumentException.